The test helpers that read values straight from the career database still build their SQL by gluing ids into the query text, for example "WHERE id=" + ligue.Id. This is the string concatenation the production code is being moved away from, and it makes the assertions harder to read and inconsistent with how the game now issues queries. The checks against DYN_championnat, STA_competition_phase and STA_competition_relegation_promotion in this competition test file should pass their values as named parameters, the same way as the neighbouring test files. The asserted results must not change.

Right now the private Sql helper in this test class takes only a string. It builds a new SQLiteCommand on the connection from Connexion_Bdd.getCurrentSQLiteConnection().Item1 and converts ExecuteScalar to an int, using 0 when the result is null. Every call site concatenates ligue.Id onto the end of the query: the division and age_max_espoirs reads from DYN_championnat, the phase count after the draft phase is deleted, and the promotion count after Rules_SVC.Delete. The values are all integers, so nothing breaks today. But the style differs from the rest of the suite, which is moving to named parameters in its own Sql, Lire, Sauvegarde and Valeur helpers.

I give the helper an optional object parametres argument that defaults to null, and I build the command through Carriere.Commande(sql, parametres, connection). The sibling draft test file uses the same helper for the same purpose. I could bind values here with Parameters.AddWithValue, but that would leave one more hand-written binding path in the tests. Going through the shared builder keeps the tests issuing queries the same way the code under test does. I should still confirm that Carriere.Commande accepts a null parameter object, because other calls to Sql may pass no values.

The call sites switch to "@id" with an anonymous new { id = ligue.Id }. Both DYN_championnat reads keep their separate calls and their expected array { 3, 23 }. The expected counts stay at 1 and 0. The conversion logic is unchanged, so a null scalar still becomes 0. Because parametres is optional, a call that needs no value can keep passing just the string.

There is no new behaviour to test. The existing assertions are the check: if binding through Carriere.Commande failed to match the parameter name, the division and age reads would come back wrong and the phase count would stop matching. So the 3/23 pair and the count of 1 passing again is what shows the refactor is neutral. The other test classes get the same treatment in the same sweep so the whole suite is consistent.